The end-to-end checkout test that places one order per shop checks too little. It confirms the invoice id on only the second order and prints that order's JSON instead of asserting on it. It never checks the scheduled date, the change owed for the 100 paid in cash, or that the cart counter on the shop screen returns to zero. The fixed five-day assertion in the scheduling test also depends on the calendar. I want every saved order checked fully, the test to end on the home page, and the date-dependent check gone.

The checkout setup, `CarritoConDosComercios`, logs in, picks the "Casa" address, adds one item from the Pollería and one from the Pizzería, and opens the cart. It returns the popup and its `VM_PedidosAgregados`. The shop view model it uses, `vmE`, is not returned, so no test can read its `CantidadCarrito`. `RealizarPedidoGuardaUnPedidoPorComercio` runs the whole flow and then waits until the popup stack is empty. After that it checks the shop ids and quantities, checks `IdCliente` across all orders, compares `IdClienteFactura` only on `nuevos[1]`, bounds `TotalKm` between 0.5 and 20, and writes the order to the console. Neither order's scheduled date nor its `Vuelto` is ever checked, even though the test enters 100 as the cash amount.

I'll make the setup return `vmE` as a third element so the order test can assert the counter is zero after the order goes through. The other tests discard that element. Rather than wait for an empty popup stack, I'll wait for `CP_Home` with `Entorno.Pagina`. That confirms we actually land back on the home screen, not just that the popups closed.

I'll fold all the per-order checks into one `Assert.All`. Each order must carry client 1 and the invoice id read back from the server's saved `Facturas` entry. Its `FechaProgramada` must equal the chosen day's `FechaHoriario`, a space, and the first hour's `RangoHoras`. Its `Vuelto` must equal 100 minus its own `PrecioTotalConEnvio`, rounded to two places. Its `TotalKm` must fall within 1 to 10. That range is tighter than before, so I should confirm the fake server's distances for both shops really fall inside it. To compare the date, I'll capture the day in a local before selecting it, the way the scheduling test already does, rather than reading `CollectionDias[0]` inline. The console dump goes away.

Two patterns repeat across this file: tapping the last button in a cart row to raise a quantity, and the invoice block. The invoice block turns on the "¿Desea factura?" switch and waits until `txtEmail` is visible with nothing loading. Then it fills name, RUC type, number and email, and presses "Aceptar". I'll pull these into `Mas`, `DeseaFactura` and `Facturar`, plus a short `Campo` lookup in place of the long `FindByName<MaterialTextField>` calls. The shared form fill means the order test now saves RUC 20123456789 and the shared email instead of its own values. That is fine, since only the resulting id is asserted.

In the validation test, the second submit now refills every field rather than changing just the name. The values are the same, so the empty-name error followed by a successful save still holds. The reload part, which toggles the switch off and on and waits for `DatosFactura` to change, stays as it is. Both tests save an invoice for client 1 and select the single matching entry. That relies on the server replacing or isolating per-client invoices, which still needs a look.

In `FechaProgramadaDiaYHoraOLoMasRapido`, the check that `CollectionDias` has exactly 5 entries goes. How many days are offered can depend on the current date and time, and the test still exercises `CollectionDias[1]` and its four hours. Finally, the `System.Collections.ObjectModel` using is unused and can be dropped.